When the lot total for an article is null, the position's usable quantity stays null, and the line is still admitted as valid even though nothing is known to be available in lots. A missing lot total should count as zero available, so such lines are rejected when a quantity is requested.

Right now cantidadListanPosicion takes cantidadAListanLotes as it is. If that is null, the cap against cantidadArt does nothing, since a comparison with null is false. The check for values at or below zero also does nothing, so the value stays null. After that, cantidadListanPosicion < cantidadPedida is false, and valido stays true. The result is that an unknown lot quantity is treated as if stock were unlimited. I want a null lot total to mean zero. I do that by coalescing it to 0 when I assign it, instead of adding null checks further down. This way the cap and the clamp keep working as written.

Edge cases: a null cantidadArt still applies no cap. A null cantidadPedida still leaves the line admitted. A requested quantity of 0 against a null lot total still passes, because 0 < 0 is false. The comments about null handling need to be updated to match. A test should check three things: a null lot total with cantidadPedida 5 gives valido false and cantidadListanPosicion 0; a null lot total with cantidadPedida 0 gives valido true; and lots 12 against warehouse 8 still gives 8.